Several test classes each carry their own private copies of the same player-like helpers. These helpers tap a point on screen, swat mosquitoes until a condition holds, shame the girl until game over, and dismiss the game-over balloon to reach the results. The copies have drifted apart in bounds, wait times and targeting. A fix to one doesn't reach the others, and a new test has to copy one more time. I want a single shared set of these actions, available from the test host, that behaves the same in every suite, including the story tests.

Right now the story tests define two static helpers of their own. Swat<T> loops up to 4000 times until a done() predicate holds. Each pass it picks the first live T whose position lies within 3.5 in x and 6.3 in y, and taps it through a string.Format with the invariant culture. If no mosquito qualifies it waits 0.05. It finds "none" by falling back to a Vector3(99,0,0) sentinel and testing x == 99. Results runs "wait 1.1", "tap 0 0", "wait 1", "show" and returns the printed text. These overlap with what the other suites do. The game-over tests have their own Shame_Over and a Results that waits only 1 before the tap. The play tests expose a static Tap(game, point). The custom tests have Swat_One and Shame_Out with their own loop bounds and waits.

The drift is the real problem. The custom Swat_One taps live[0] with no on-screen check. It is capped at 600 iterations and waits 0.1 when nothing is alive. The story version filters to the visible area and is capped at 4000. Shame_Out loops while the game GUI is active and then uses 1.5 s waits. Shame_Over loops until the game-over GUI is active. Results waits 1 in one place and 1.1 in another, even though the balloon ignores taps in its first second. That small margin matters, so one shared definition is worth having.

I'll put Tap, Swat<T>, Shame_Over and Results on GameHost as instance methods, since every helper already takes the host as its first argument. I considered a static helper class for the tests, but the tests already call game.Run and game.Scene, so game.Swat<Mosquito_Ctrl>(...) and game.Results() read the same way. Swat in the host will build on Tap. Instead of the sentinel vector it will use Find and a null check. That removes the odd x == 99 test, and the tap formatting goes through FormattableString.Invariant in one place. Results adopts the 1.1 s wait so the tap reliably lands after the balloon's one second. Shame_Over keeps its up-to-20 hip taps, stops once the game-over GUI is active, and returns the printed text, because the game-over test asserts on an ads message it produces.

In this file, the three Swat call sites become game.Swat<Mosquito_Ctrl>(...) with the same predicates. The three Results calls become game.Results(). Then the local helpers go. The other suites follow. GameOverTests drops its helpers and its call to PlayTests.Tap. PlayTests drops Tap and calls game.Tap. CustomTests reduces Swat_One to a one-line call on the host with a "points changed" predicate. It also replaces Shame_Out with Shame_Over followed by Results. After that, the unused using directives in this file probably deserve a look.

There are edge cases to keep in mind. The bounds check only considers the screen area, so a mosquito far off-screen is never tapped and the loop simply waits. Since done() is checked before each pass, a predicate that is already true means nothing happens. For the custom tests, switching from live[0] to the visible-area filter and from 600 to 4000 iterations changes behaviour a little. That should only make the swat more reliable. The longer Results wait in GameOverTests is also a change in behaviour that I need to verify still passes.

No new test is needed. The existing story assertions should hold as they are. Swatting until the first point gives m_nPointTotal 1. Rush turns on at 100 points. Clearing the stage reads exactly 150 points and shows "STAGE CLEAR" with the bonus labels, and a lost stage shows "GAME OVER" with no bonus and no mosquitoes. Together with the game-over and custom best-score tests, these pin down that the shared helpers behave like the ones they replace.